After a miss, the wrong player serves. The code comment says the player who conceded the point serves next, but in practice the player who just scored gets the serve. When the left player misses, the right player scores and then also serves, and the same happens the other way round. The serve should go to the player who missed, so that the ball comes back on the loser's side one second after the point. A new game should still always start with the left player serving, whoever served last.

In Ball, a collision with "LeftDangerZone" raises rightPlayerPoints and sets turnOfLeftPlayer to false. A collision with "RightDangerZone" raises leftPlayerPoints and sets it to true. The comment right above says the conceding player serves next and that ResetAssets places the ball on that player's side, so the two flag values are simply reversed. The fix is to flip them: a left miss sets turnOfLeftPlayer to true, and a right miss sets it to false. The scoring, the sound, resetting playerHits and hiding the paddles stay as they are. I could instead move the decision into ResetAssets and work it out from who scored last. But the flag already carries exactly this meaning, so correcting the two assignments is the smallest change and matches the comment.

The tests have to follow. The miss test has the left player miss at -7,9 and expects the score 0:1. After the one-second wait, the ball must now reappear at (-6,63; 0,00), on the left. It must stay there when the right player presses LeftArrow, since that player is not serving. After the left player serves with D, the x velocity should be 8, heading right. The test name should say the missing player serves.

Two other tests relied on the right player serving after a left miss. The rally test used Miss(-7.9f) and then expected the ball at (6,63) and a right-side serve with LeftArrow. It now needs a right-side miss, Miss(7.9f), to keep testing a right serve. The new-game test also switches to a right miss, so the score is 1:0 and right holds the serve. That way the test still shows that NewGame puts the ball back on the left, because right is the one who would serve otherwise.